Option price ticks in the put strategy window change the bound rows on whatever thread raises the event, unlike stock ticks, which reach the UI thread. That can race with UI reads and break WPF bindings. Option ticks should update the rows only on the UI thread, like stock ticks.

Right now refreashMarketInfo runs on the thread that raises the event. It checks whether strategiesPutViewModel.OneKeyETFDataColletcion is null and then writes new prices into the bound rows. The doc comment says the stock handler is already marshalled, so the two handlers leave the rows and price caches in different threading states. Collection-bound properties changed off the dispatcher can cause binding errors or torn reads. The fix is to run the whole body through Application.Current.Dispatcher.BeginInvoke, the same way the stock path does. I am choosing BeginInvoke over Invoke so the market-data thread never blocks on the UI.

Because the null check now runs inside the queued action, a tick that arrives just before teardown is still dropped if the collection is null by the time the action runs. The fill and replace windows have the same handler and need the same wrapping. The doc comment also has to be updated. A test should confirm that the row changes happen on the dispatcher thread and that a late tick after teardown is ignored.